Each test class that opens the editor or simulates a program restart repeats the same setup steps by hand. It builds the scene, activates the Constructor, waits for the first page and resets the engine with saved preferences. This duplication makes the tests fragile and easy to let drift apart. The test world should offer this setup once.

Today LayoutEditorTests opens the editor itself. It builds the scene with w.Start(), activates the "Constructor" child, asserts with a 30-second Until that EditContent.instance has a non-null first page, waits three frames and takes the instance. Reopen calls EngineLoop.Reset and writes the address and World.Key into PlayerPrefs. HomePageTests, PageWidgetsTests, MediaElementsTests and PageElementsTests carry near-identical copies. The only real difference between the open copies is the wait, 30 seconds or Until's default.

I'll put two helpers on World: Restart for the reset plus preferences, and OpenEditor, which takes the timeout with a default of 10. Callers that used 30 keep passing 30. Making each test class share a base class is the other route I see, but they already hold a World, so helpers there fit better. OpenEditor returns the instance, so the callers keep their own follow-up: here that means fetching the Paginator from pageMenu. The existing tests should pass unchanged, which confirms the timing and the assertion are preserved.